Code calling the SDK's internal query-flag enum (the one with only None and Position) uses names like Closest, ClosestHit, Any, All, AllHits, Default and Terrain. Those members don't exist, so the callers don't compile. Those spellings should be accepted without changing what the flags mean.

Today the enum defines just None and Position = 1. Callers in several places refer to it by other names, such as NearestOnly, HitFirst, Mesh, StaticGeometry, FilterBackfacing and IncludeFarClipObjects. Every such reference is a build error. I could rewrite each call site, but there are many and I don't control how callers spell things. Adding alias members is local and keeps the underlying values fixed. Position is the only real bit, so every alias maps to Position. A caller asking for any of these gets exactly what asking for Position gives today. I keep None at its default value and Position at 1 so the stored and native-facing value doesn't move. The three using directives for the Native and Tools namespaces look unused here, and the sibling enums drop them too. I still need to confirm nothing in this file depends on them.

One edge case: with many names sharing value 1, Enum.GetName and ToString may return any of them. Anything that logs or parses the name should be checked. A test should confirm that each alias equals Position, that None and Position keep their values, and that existing call sites compile.